The quick action "select action" picker refers to action types by names that don't match the `ActionType` members the rest of the quick action code uses, such as `MoveToJunk`, `Tag`/`Untag`, `Classification`, `UseTemplate` and `AddQuickText`. Because of this, the form probably no longer builds, and the picker can't reliably show the right icon for each action. Its two feature gates also need to keep working: Translate appears only with translations support, and Classification only when reclassification is enabled. Every listed action should appear with its proper image.

The form builds `actionList` by looping over the available action types. It skips `Translate` unless `BrandingUtils.Features` has `TranslationsSupport`, and it skips the classify entry unless `Program.MailClassificationFeature.ReclassificationEnabled` is true. Everything else goes through `GetAction`. Separately, a switch expression maps each `ActionType` to an image from `MultiResImageResources`, or to `Common.UI.ImageResources.Pin` for `Pin`, and falls back to `null`.

The problem is that this switch and the classify filter use names like `New`, `ReplyAll`, `ForwardInNew`, `AddCc`, `InsertTemplate`, `MoveInFolder`, `ToTrash`, `Classify`, `FlagRed`, `WatchOutline`, `ScheduleSend` and `CreateTask`. The neighbouring quick action editor in formQuickAction has the same kind of mismatch on its side. It switches on `MoveTo`, `AutomaticReplyAllow`, `ReplaceText`, `CategorizeAdd` and `ClassifyMessage`, even though its branches clearly handle junk moving, address lists, quick texts and signatures, tags and classification. So the enum probably uses the descriptive names instead: `CreateBlankEmail`, `AddCCAddress`, `UseTemplate`, `MoveToFolder`, `Delete`, `Classification`, `Flag`/`Unflag`, `SetWatchForReply`, `SendDelayed`, `CreateTaskWithText` and so on. I'll still confirm each name against the enum definition.

I'll rename the references rather than add alias members to the enum. Aliases would give two names for one value. Inside a switch expression, those duplicate patterns would fail to compile. Aliases would also keep the wrong vocabulary alive across the code. Action values are probably persisted with saved quick actions, so touching the enum's numeric layout is riskier than fixing the callers.

Most of the mappings are one-to-one, but a few need judgement about which icon fits:
- `CreateForwardAsOriginal` keeps the `ForwardAsOriginal` image.
- `SetReplyToAddress` keeps `AddReplyTo`.
- `Delete` keeps the `Trash` image, and `DeletePermanently` keeps its own.
- `Untag` takes `TagOutline`.
- `Flag` takes `FlagBlack` and `Unflag` takes `FlagOutline`.
- `SaveAsDraft` takes `FolderDraft`.
- `AddBody` takes the `MessageFormat` image.

That last one is the least obvious pairing, and I want to double-check it. `AddSubject`, `SetImportance`, `Archive`, `Translate`, `Tag`, `Pin`, `Unpin`, `Snooze`, `AddNote` and `Send` keep their current names and images. The `_ => null` fallback stays as it is. That means any member I miss will silently show no icon instead of failing, so the review has to be thorough. I'll also update the filter comment to say Classification.

This fits with the surrounding edits. In formQuickAction, each data-editor branch is moved to the matching current names. The designer files for the main form, the snooze/reminder form and the message toolbar change their `DropDownItemClicked` hookups. Instead of a generic `EventHandler<ToolStripItemClickedEventArgs>`, they now use `ToolStripItemClickedEventHandler`, which probably matches the event's declared delegate type. Those designer edits aren't related to action types, but the project probably needs them to build too. I still need to search for any other use of the old `ActionType` names, for example in rule execution or serialization code.

A test should go through every value that the picker can list and check that the image switch returns a non-null image. It should also pin a few of the trickier pairings: `Delete` gets Trash, `Unflag` gets FlagOutline, `SaveAsDraft` gets FolderDraft and `Pin` gets the common Pin resource. For the filter, one case should check that `Translate` is dropped when the translations feature flag is off and kept when it is on. Another should check that `Classification` is dropped when `ReclassificationEnabled` is false, and that no other type is dropped.